When an object that was put into the provider's stock is later destroyed, the provider breaks. Looking for a free object of that type, or starting or quitting that type's group together with its children, hits the dead entry and errors. A provider that prepared no FSMs also errors when asked for one by name. Destroyed members should simply be passed over so the live ones still work, and an unknown FSM name should return null.

Today the lookup for an inactive object walks objectStock[oType] and reads gameObject.activeSelf on each entry until it finds an inactive one. StartupChildObject and QuitChildObject walk the same list and touch each object and its transform. A member that has been killed and destroyed stays in the list. Unity's null check reports it as null, so each of these paths throws on it. GetFSM calls ContainsKey on fsmStock straight away, and that field is probably left null when a scene's provider never fills it.

I could prune destroyed entries from the stock when they are killed. That would mean touching every kill path, and a list changed during iteration is risky. Skipping null entries where the list is read is local and keeps indices stable. In the inactive-object search I check for null before reading activeSelf. In the group start and quit loops I continue past null entries. GetFSM guards fsmStock being null and still returns null otherwise. A test should kill one member of a two-object group and check three things: the next free object is the live hidden one, starting the group activates that object's child, and quitting the group deactivates it. A fresh provider with no FSMs should answer null for an unknown name.